Creating a new piping or isometric project only works when the folder paths use Windows separators. The new project files (the Piping.xml copy, Piping.dcf, DefaultConnectorsConfig.xml, the pipe bend config, projSymbolStyle.dwg, and Iso.dcf with the Iso XML copy) are named by gluing a backslash onto the project folder. On other platforms, or with a folder that already ends in a separator, this gives the wrong paths. The files should land in the chosen folder under their plain names. The recorded paths should match, so a freshly created project opens again cleanly.

When the piping factory creates a project, it builds every destination path with String.Format("{0}\\{1}", projectFolder, name). That covers projectCachePath for Piping.dcf, the copied template XML, DefaultConnectorsConfig.xml, and the pipe bend file. SymbolAndStyleCacheFile is built the same way with "{0}\\projSymbolStyle.dwg". The iso creation code does the same for Iso.dcf and its copied XML. The backslash is hard-coded, so off Windows the result is one file name with a backslash in it, not a file inside projectFolder. Even on Windows, a folder given with a trailing separator gives a doubled one. These strings are then stored on the project (DataCacheFile, DefaultConnectorsConfigFile, PipeBendConfigFile) and probably registered with the plant's data links. A mismatch therefore shows up again later, when the project is reopened.

I'll switch each of these to Path.Combine(folder, name). It uses the platform separator, and it does not add a second one when the folder already ends in one. The second arguments are either literal names or Path.GetFileName results, so none of them is rooted. That means Path.Combine will not throw away the folder. String.Format with Path.DirectorySeparatorChar would also work, but it still doubles the separator on a trailing slash and is harder to read. In the iso file I'm also dropping the DataLinksManager using while I'm there. The projectPipXmlTemplateFile line still joins ToolPaletteDirectory with "\\" by string concatenation. That one builds a path into the template, not into the new project, and it still needs a look on its own.

A test should create a piping project in a fresh temp folder and check that each of the expected files exists at Path.Combine(folder, name). It should check that DefaultConnectorsConfigFile equals that combined path exactly, and that the plant's DataLinksManagers contains the combined Piping.dcf path. After saving, closing and reopening, the name, description and PipeBendConfigFile should come back unchanged. The same kind of test should cover the iso project.